The soil-layer editing view model tests the project type against the values Soutenement and SoutennementDouble. These probably no longer match the project-type enumeration now shared from the business library, whose single and double wall values are SimpleEcran and DoubleEcran. The form should recognise single and double wall projects again, so that it edits and validates the right wall and the GUI builds against the shared library.

Today the constructor forces EcranEnCours to Ecran1 when the project type is Soutenement, and otherwise uses the selectedWall passed in. The integrity check branches on Soutenement for a single wall and SoutennementDouble for a double wall. The rest of the code now reads EnumTypeProjet from KReaBusinessLibrary.DonneesInitiales with SimpleEcran, DoubleEcran and Modele2_5D. The print assistants already compare against SimpleEcran and DoubleEcran and the old-file loader already assigns them, so this view model is probably the one place still using the older names. I rename the comparisons to match. I do not keep aliases in the enum, because a second name for the same value would invite this drift again. The branch structure and comments stay as they are.

Edge cases: a Modele2_5D project is neither single nor double. The constructor sends it to the else branch, which uses selectedWall. The integrity check's handling of that type lies beyond the two branches I touch and still needs a look. Any other remaining references to the old enumerator names elsewhere in the GUI also need a search. Tests should check three things. A SimpleEcran project with selectedWall Ecran2 still edits Ecran1. A DoubleEcran project checks wall 2's soils when ecran is Ecran2. A failing soil is passed to CommandSelectSoil.